Seam detection measures frame b's size along a's axes by swapping b's width and height when b is turned against a. Frames turned by around 180° (for example a at 0° and b at 170°) are wrongly treated as sideways, which swaps their dimensions and gives wrong seams or misses them. Only frames turned near 90° should be swapped.

Right now `sideways` is the absolute angle difference modulo 180, tested against greater than 45. That takes in everything from just over 45° to just under 180°. A frame at 170° relative to a is almost parallel to a, but it still counts as sideways. Its W and H get swapped into `hb` and `vb`, so the L, R, B, T overlap is worked out with the wrong extents. The cause is that the check folds only by 180° and never makes the range symmetric around 90°.

The fix is to keep the modulo-180 value as `turn` and treat b as sideways only when `turn` is strictly between 45 and 135. I could have folded again with `Math.Min(turn, 180 - turn) > 45`, but the two-sided bound is easier to read and does the same job. The exact 45° and 135° cases stay unswapped, just as exactly 45° does today. Negative differences are handled by `Math.Abs`. Tests should cover 0°/90° (swapped), 0°/170° and 0°/190° (not swapped), 0°/270° (swapped), and the 45° and 135° boundaries.